Planning a pipe or subway line goes through its own helper, separate from the one for road, rail, power line and main road. Both helpers do the same thing: price a straight line, then fill in the reason text. Each one casts the command to one of two types, and then they share a third helper. That is three small methods where one would do, and a new line-like command would have to pick the right one. I want a single planning path for every straight-line command. Prices, tile counts and refusal messages must stay exactly as they are for all of them.

Today PlanLine handles a LineCommand or, by a hard cast, a MainRoadCommand. PlanUnder handles a PipeCommand or, by a hard cast, a SubwayCommand. Both call CostOn on the map and data with the same out parameters, made and lp, and then hand off to Priced. Priced sets p.Price, fills p.Why with either LineWhy(lp) or MsgNothing unless a reason is already there, and so on. The split exists only because each helper can tell apart just two command types. Nothing about underground lines is priced or explained differently.

I plan to fold all three into PlanLine. It will use a chain of type patterns: LineCommand, then MainRoadCommand, then PipeCommand, and a final cast to SubwayCommand. The "pipe" and "subway" cases in the dispatch switch will call PlanLine directly. I will also pull _g.Sim.Map and _g.Sim.Data into locals once, so the four CostOn calls stay short, and widen the doc comment to name pipe and subway. I could have put a shared interface on the four command types for CostOn. That would touch other files, though, and the pattern chain keeps the change inside this file. The type patterns need C# 7, which I should confirm the project targets.

Behaviour at the edges should not move. An unrecognised command type still fails on the last cast, as it did before in each helper. For subway, the switch sets p.Why to the Invented(Invention.Subways) result before planning. The null-coalescing assignments keep that reason in front of LineWhy or MsgNothing, exactly as Priced did. I still need to search the file for any other caller of Priced or PlanUnder. If there is one, it must move to PlanLine, or the removal will not compile.

Tests should check that pipe, subway, road, rail, power line and main road plans each report the same Price and Why as before. That means a line that builds tiles, one that builds nothing at zero cost, and a subway attempt before the invention, where the invention reason must win.